In the DLIS reader options form, the "use parameters" checkbox always starts unchecked when it is visible, even if the user saved it as on. It should show the stored setting, so users don't have to re-check it every time they open the form.

Right now the form sets cbUseParameters in both branches of the isUseParametersValid test. When the setting isn't valid, the box is hidden and unchecked. When it is valid, the box is shown but still forced to Checked = false, so the saved GlobalOptions.UseParameters value is never reflected. The comment above even records this: in both branches the box starts unchecked and only visibility differs. The hidden-and-unchecked branch is correct and stays as it is, because the following comment says the hidden box must be unchecked so UseRecallLogKeys is saved as false.

In the visible branch I'll initialise Checked from GlobalOptions.UseParameters and also require that cbUseRecallLogKeys is not checked. That treats the two options as mutually exclusive when loading, which is probably how the rest of the form treats them. It depends on cbUseRecallLogKeys already being loaded by this point, and I still need to check that ordering. I'll reword the comment to match the new behaviour. A test should open the form with UseParameters true and recall keys off and expect the box checked. It should expect it unchecked when recall keys are on, and hidden and unchecked when isUseParametersValid is false.